In the installer tests, the helper that mirrors Program's --recover decision names its journal variable `jr`. That abbreviation is cryptic next to the domain terms around it. I want it given a readable name so the recovery logic reads plainly. The tested behaviour stays exactly the same.

The Recover helper reads the journal through installer.ReadJournal(). If the phase is "AwaitingHealth" and installer.HasHealth confirms health, it commits. Otherwise, if a journal exists and its phase is neither "Committed" nor "RolledBack", it rolls back with the recovery message. The only problem is the local name `jr`, which a reader has to decode. Renaming it to `journal` matches the method name and makes the condition self-explanatory. This belongs to a broader naming cleanup across the test projects, alongside renames like JavaScript to StandInJava and "no launcher" to "no updater".

I only rename; I leave the pattern match and the null-conditional check as they are, so the commit/rollback branches stay identical. The rename is local to the method, so nothing else needs touching. No new test is needed. The existing recovery tests that call Recover should still pass unchanged, and that is the check that the rename is purely cosmetic.